In the property-table loop, the row count is held in a variable called nRow1, right beside nRow, which is actually the row width. The two names read as swapped and invite mistakes. The count should have a name that says what it is, with behaviour unchanged.

Right now, nRow1 holds aPtyValue.GetLength(0), the number of property rows, one per name. It is the upper bound of the loop that queries each row on its own. nRow holds GetLength(1), which the comment describes as the row width: it starts at 2 and grows by one for each name none of the three queries accepts. Calling the count "nRow1" next to a width called "nRow" suggests they are versions of the same thing, and the trailing 1 is unclear.

I'll rename nRow1 to nRowCount in its declaration and in the loop bound, i < nRowCount. The comparison stays strict, and an empty table still skips the loop. I'm limiting this to the count so the edit stays small. Before finishing, I still need to check whether nRow1 is used anywhere later in the method. This fits the same cleanup as the clearer constant names elsewhere, such as MM_TO_M and GRID_UNIT_DIVISOR. A test should confirm that every row is still visited once and that a row whose name fails leaves only its own cell empty.